In the ZhaoPinInfo class, GetCost and GetZhaopinSaveCount each declare a local named HotelLvl, spelled exactly like the Game.GameDataManager.HotelLvl property. That breaks C# local-naming convention and reads as if it were that property. Locals should use camelCase, and behaviour must stay the same.

Both GetCost and GetZhaopinSaveCount copy Game.GameDataManager.HotelLvl into a local named HotelLvl. In GetCost the local feeds both cost formulas, the zhaoren branch and the xuexiao branch. In GetZhaopinSaveCount it feeds the save-count formula. A PascalCase local with the same name as the property it reads looks like a member access, so it is easy to misread. It is also inconsistent with the other camelCase locals in these methods, such as time, cost and count.

I'm renaming it to hotelLvl and updating every use inside those two methods. The arithmetic stays exactly as it is, and so does the fallback return of 300 in GetCost. The fix is purely a rename: nothing outside these method bodies refers to the locals, so no other code has to change. No new test is needed. Any existing cost or save-count checks should pass unchanged.